Several local variables in the game progress manager carry names that describe the wrong thing, and that makes the level and achievement logic harder to read and review than it needs to be. A value holding a Scene is called a scene name. A per-level pass state is called level data. A level number is called an index, even though the code also works with real list indices nearby. I want these locals to say what they actually hold, with behaviour left exactly as it is. Anyone touching star counting, level unlocking or achievement checks should not be misled by a name.

In GameProgressManager, the CurLevelPassState getter stores the result of SceneManager.GetActiveScene() in a variable named curSceneName. That value is a Scene, and the code reads .name off it three times. OnFinish does the same thing with a local that shares the name. The total-stars property loops over levelsPassState with a variable called levelData. That is misleading because LevelData is a separate type in this class, with levelNumber and rewards. Here the element is a pass state, and the loop reads levelPassedByStars from it. CheckSubAchievments assigns CurLevelData.levelNumber to curLevelIndex. OnFinish, a few methods earlier, computes an actual index with LevelsData.IndexOf. A reader can easily think the achievement ids such as "sniperLvl" plus that value are keyed by list position when they are really keyed by level number.

GetMaxAllowedLevelForArena has the worst of these. It names the list from GetAllPassedLevels levelData. On the same line, the fallback lambda in LevelsData.Min uses a parameter that is also called levelData, and the Find lambda that follows does too. The outer name is a collection and the inner one is a single element. The code compiles and behaves correctly today, but it is confusing to read.

The names I'm choosing are curScene, levelPassState, curLevelNumber and passedLevels. Each describes what the variable holds. In GetMaxAllowedLevelForArena I'm keeping the lambda parameter levelData, because inside the lambda it really is one LevelData. Renaming only the outer list is enough to remove the clash. I considered going further: collapsing the repeated achievement checks in CheckSubAchievments into a loop, or dropping the unused curScene local in OnFinish. Both would widen the change past a pure rename. The unused local might be worth removing later, but doing it here would mix intents. The same goes for the ManagerBase<GameProgressManager>.Instance self-reference in the stars property, which I'm leaving as it is.

Every rename must cover each use in its scope, or the build breaks. A missed use could also bind silently to a field or an outer name. In the stars loop, all three tier checks need the new name. In CheckSubAchievments, the three string concatenations and the two comparisons against 20 and 26 all need it. In GetMaxAllowedLevelForArena, the Count check and the Max call both need the new list name. The Min lambda must keep its own parameter. None of these names become public API, so serialized data and save formats are not affected. They are all locals, not fields.

The same naming cleanup applies to sibling managers, and I'll do it in the same change. In WorkshopManager, randomDroneIndex indexes purchased products, not drones, so it becomes randomProductIndex. In AchievmentManager, holesCount is a list of GolfHole, so it becomes holes, and oneHoleId becomes firstHole. The OnSceneLoaded and OnSetControlPoint parameters get names that match what they hold. In the notification panel controller, the stars panel variable should not be called doubleNotification.

Since behaviour must not change, there is no new logic for a test to exercise. If existing tests cover it, a regression check should confirm three things. The star total still counts only each level's highest tier, giving 3, 2 or 1. The level-20 and level-26 achievements still fire on the level number. GetMaxAllowedLevelForArena still falls back to the minimum level number when nothing has been passed. A clean compile is the main guard.